The group code form rejects group codes that should be accepted. When a code is typed into the group code box, the validity check runs for the current group type (Groh1, people, product, device, document, project, cash in, cash out). It reports failure even when the code lies inside the range defined for that group, so users cannot save or pick valid group codes. The same false rejection appears in the report screens for the counterparty, courier and waiter lookups and in the shared code entry control. Codes in range should pass, and codes out of range should still fail.

The validation method in the group code form switches on _CurrentGrohType. For each of the eight group types it calls the matching BLL.CynevoCheckCodeS.CheckCodeGrohN on txtCodeGroh.Text and returns true only when the result equals CL.General.CodeRangeCheck.Ok. Any other type falls to the default branch and returns false. The checks themselves look right. The problem is the value they are compared against. The CheckCodeGroh functions probably return a different CodeRangeCheck member, CodeIsRang, when a code falls inside its configured range. So comparing to Ok treats a good code as a failure. The callers also disagree with each other: the Taraf report lookups compare to NoError, and the code entry control compares to Ok. That means the enum is being read two different ways for the same result.

I am going to compare against CodeIsRang everywhere these range checks are used, instead of changing what the CheckCode functions return. The BLL functions have many callers, and some of them may rely on the other members. Changing the return contract would spread further and be harder to verify than fixing the comparisons in the callers. A shared helper such as an "is in range" wrapper would also work. But the fix is a one-token correction per branch, so I will keep the existing structure and switch statements as they are. Before relying on this, I still need to read CheckCodeGrohN and the CodeRangeCheck enum and confirm that CodeIsRang is the success value and not just one outcome among several.

The same correction has to go into the three report lookups (ReportTarafMizCode, ReportTarafPeikCode, ReportTarafGarsonCode), which move from NoError. It also goes into the code entry control. That control covers Hesab, Markaz1–3 and Kala, plus the combined GrohNOrHesab/OrMar checks. Other callers of these functions may still compare to Ok or NoError, so a project-wide search for those comparisons is worth doing. The default branches keep returning false, and the Arz and FaktorType branches in the control keep their name-based checks.

A test should feed an in-range code for each group type and expect true, and feed an out-of-range code for each and expect false. It should also check that an unrecognised group type returns false. Empty text is worth one case as well, to see that the check function's answer for it is handled sensibly.